After a receiving document is saved from an order, opening a new receiving does not show the next number in sequence. The label should show the number after the one just used, so each receiving gets its own distinct number and no number is reused.

The existing test opens CreateReceivingDoc for an order, saves it, and checks that ReceivingDoc is set and that store quantities are updated. It does not check what number the next receiving starts on. If the saved receiving ends in "-REC-1001", a fresh form should end in "-REC-1002". The likely cause is that the form only reads the receiving counter for display, and nothing moves the counter forward when a receiving is saved. I still need to confirm where the counter lives and where the save path runs. The fix belongs in that save path, where the counter should advance as part of the save. Advancing it when the form opens would burn numbers for forms that are cancelled.

To pin this down, the test builds a second CreateReceivingDoc with the same order and lines after the first one is saved. It reads the private lblReceivingNumVal field through reflection and checks that its text ends with "-REC-1002". I check only the suffix so the test does not depend on whatever prefix comes before it. Reflection avoids exposing the label just for the test. A harder case is two forms open at the same time, which this test does not cover.